The enum member for "PARALLEL with an explicit degree" in EnumParallelSpecify is being renamed. The partition-exchange DDL generation here has to use the new member name so the project compiles. It must still emit "PARALLEL n" when a positive degree is set.

In the partition and subpartition exchange script builders, a switch on EnumParallelSpecify emits "PARALLEL" for the Parallel case. For the member that carries an explicit degree, it emits "PARALLEL " plus ParallelValue, but only when ParallelValue is greater than 0. That member is being renamed to SpecifyValue in the enum definition, which lives elsewhere. Probably the rename is there because "Specify" on its own is ambiguous. Once it is renamed, these case labels stop compiling, so I update both references to match.

I keep the behaviour exactly as it is. That includes the > 0 guard, which means a zero or negative degree produces no PARALLEL clause. It also includes the small formatting difference: the partition path uses AppendLine, while the subpartition path uses AppendFormat followed by Environment.NewLine. Other files that reference the old member name still need a search and the same update.

A test should check that SpecifyValue with a positive ParallelValue still produces "PARALLEL n" for both partitions and subpartitions, and that a value of zero produces nothing.